On Linux (Mono), Tools > Firmware Update and Tools > Flash Drive Creator don't work. The launcher paths are built with Windows backslashes, so the executables in the MelveNix folder are never found. Both tools should start from the installed folders on any platform.

Right now the form sets m_firmwareUpdatePath to Program.GetMelveNixFilePath with the literal "Firmware Update\\FirmwareUpdate.exe", and m_flashDriveCreatorPath the same way with "Flash Drive Creator\\FlashDriveCreator.exe". Each path is also stored in the menu item's Tag, and that Tag is what OnLaunchFileMenuItem_Click starts. On Linux the backslash is an ordinary filename character, not a separator. So the path points at a single file whose name contains a backslash, that file never exists, and the tools can't be launched. The fix is to build each relative part with Path.Combine, which puts in the platform's separator and still gives the same result on Windows. I'll apply it to both tools, not only the firmware one. GetMelveNixFilePath probably combines its argument with the MelveNix root, but it's worth checking that it doesn't hardcode a backslash itself. Other callers that pass backslashed literals also need a look.

The old test read the Tag directly and also built its expected path with a backslash, so it passed for the wrong reason. A test should run the installed program from bin/ under X11 and open Tools > Firmware Update with the keyboard. It should then check that a Firmware Update window appears and that its FirmwareUpdate.exe process is a child of the program, and kill that process afterwards.